When the burning tool's output stream fails partway through, for example because reading throws or parsing a progress line blows up, the reader never signals that reading has ended. Anyone waiting for the collected error output then waits forever, and a failed burn hangs instead of reporting. Reading should always end in a signalled finish.

The reader loop reads lines from sr and appends each one to errors under lock(this). It matches each line against trackProgress and raises ProgressUpdate with a percentage. Only after the loop ends normally does it set reading to false and call Monitor.PulseAll. Any exception escapes before that point and skips the signal. That exception could come from ReadLine on a broken pipe, from int.Parse on an odd progress line, or from a ProgressUpdate handler. Waiters on reading probably block on Monitor.Wait until the flag clears, so they hang for good.

The smallest fix is to wrap the read loop in try and move the lock, flag reset and PulseAll into finally. That way the end is signalled on every path. I will not swallow exceptions with a catch. The exception should still surface on this thread, and the text already gathered in errors stays available to waiters. I should check how the waiting side handles a stream that ended early.

A test should make the stream or a ProgressUpdate handler throw mid-read and confirm that a waiter returns rather than timing out. It should also cover a normal read, which must still end with reading false.